Several test summaries in Mitevex.Tests begin with a "Job N:" label, such as "Job 22:", "Job 18:" and "Job 19:". These refer to an internal work-tracking number that a reader of the test cannot look up or act on. The summaries should describe only the behaviour the test checks, so the documentation stays meaningful without outside context.

The XML doc comments on these tests each begin with a "Job" number and then describe the behaviour checked. One covers the work-order list's filter offering the farm's crops and operations. One covers the farm map tile opening the map with fields, a boundary and vehicle markers. One covers the connected-farm sync bringing vehicles' live status into the phone. The job numbers tie the tests to a tracking scheme instead of to what they verify, and they go stale or become meaningless as that scheme changes. I'll drop the "Job N:" prefix and start each sentence with "The", which reads naturally because the rest of each sentence already names its subject.

I won't rephrase or shorten the rest of each summary, since the descriptions are accurate and changing them risks drifting from what the tests assert. Only comments change, so test behaviour, names and the MapLine helper stay the same and nothing new needs testing. Other summaries in the test project probably carry the same prefix, so I still need to check the rest of the suite for "Job" labels to keep the style consistent.